The game-over screen passes bare integers when it opens the cartoon review notice and when it starts the reward video ad. It's not clear what those numbers mean, and they can drift from the values the receiving managers check. The calls should name the notice and ad type they mean, with behaviour unchanged.

Today CUIGameOverManager calls CUICartoonNoticeManager.Show(0) when the review stat is zero and the daily play count is a multiple of 14. It calls CAdsManager.WatchVideoAds(0) once the current UTC ticks reach the next allowed ads time. On the receiving side, the cartoon manager switches on 0 for review and 1 for quit. The ads manager treats type 0 as the coin reward. Nothing links these literals together, so a reader has to hunt down what 0 means in each place.

I'll replace them with the named enum members: CUICartoonNoticeManager.NOTICE_STATE.OPEN_REVIEW and CSystemConfig.ADS_TYPE.GET_COIN. Each is cast to int because Show and WatchVideoAds still take int. Changing those signatures would ripple into every caller, so I'm keeping them as they are. The same cleanup goes through the receiving switch and comparison, plus the other managers that use literal notice, sound, console-level and level-up values. The enum values must match the old literals exactly (OPEN_REVIEW and GET_COIN have to be 0), or behaviour silently changes. A test should check that the review notice still appears at the 14-play interval and that a watched ad still grants coins.